The cover-menu test flips sound and music by calling the handlers Cover.OnSound and Cover.OnMusic directly, not through the UI. The test should open the Setting panel, tap the real toggles, and confirm both settings stay off after a restart.

Today CoverSwitchesSettingsAndPlayThroughHelp calls "click Cover.OnSound false" and "click Cover.OnMusic false" before it opens Setting. That proves the handlers work. It does not prove the SoundToggle and MusicToggle in the panel are wired to them. In the scene builder the toggles are plain Toggle components assigned to cover.sound and cover.music, with nothing linking them to OnSound or OnMusic. A tap on them would probably do nothing, and the old test could never catch that. So I wire each toggle to its Cover handler through StandIn.Wire, as the buttons elsewhere already are.

The test then opens Setting, waits 0.5 for the panel to show, and taps both toggles. It checks that the panel is shown and SoundToggle reads off. After Restart it reopens Setting, waits again, and checks both toggles read off. That last check pins down that the choice persists and that the toggles reflect it once the panel is visible.